The punch-processing switch on the "TypeInOut" value in the ClockTraffic rows uses the bare numbers 0 and 1 for usual in and usual out. A reader cannot tell what these numbers mean without checking the enums elsewhere. The cases should name the traffic kinds they handle, and behaviour must stay exactly the same.

CurState is a byte read from the "TypeInOut" column, and the switch dispatches on it with the literal cases 0 and 1. The code already casts CurState to OutputAllTraffic when it fills NumberOut, so enums for these punch kinds exist. The magic numbers hide the link between the stored code and those enums, and they could drift silently if an enum value changes. I will label the cases as (byte)InputAllTraffic.InUsual and (byte)OutputAllTraffic.OutUsual. The explicit byte cast is needed because CurState is a byte and C# case labels must be constants of the switch type. The cast of an enum member is a constant expression, so it is allowed here.

The key edge case is that the values must still be 0 and 1. I still need to confirm that InUsual is 0 and OutUsual is 1. If they are not, or if they coincide, the switch would change meaning or fail to compile because of duplicate labels. Nothing else needs to change. A regression test should feed rows with TypeInOut 0 and 1 and check that the in and out slots fill as they do today.